The player's package loading needs to remember whether a package is being worked on for its main content or for its preview, and whether IMSC1 subtitle rendering is the default. The playback application settings have no place for either, so the loading code cannot read or persist them. Both should be playback settings that notify on change, with the track defaulting to main content.

Today the `Playback` settings class, an `ObjectWithApplyDefaultValue`, holds only its subclasses such as `CustomScalingOption`. It has no notion of which track a package is worked on and no flag for IMSC1 rendering. The player's package loading (AXPlayerController.5) refers to these by name, so they have to exist here with the names it expects. Several other files are also being adjusted to the controller's current names and signatures, but how those relate to these settings still needs a look. I add a small `PlaybackSettings` holder with a two-value `WorkingTrackType` enum, Main and Preview, because callers name the type through that holder. An enum reads better than a bool at the call sites, and it leaves room for another kind of track. An empty `LayoutSettings` sits beside it, probably because something else names that type too; I need to confirm that before treating it as required.

Both new properties follow the existing pattern: a backing field, an early return when the value is unchanged, then `OnPropertyChanged`. The track property carries `DefaultValue(Main)`, which the apply-defaults base probably relies on. The IMSC1 flag has no attribute, so it starts false. The two private ints going into `CustomScalingOption` have unclear names and nothing here uses them. Tests should check three things: after defaults are applied the track reads Main, assigning the same value raises no PropertyChanged, and assigning a different value raises it once.